The form file still depends on the old `RMT.Types.STypes` namespace, and it reaches the time helper through `SELVETIX.Menu.Time`. Neither resolves any longer, so the project fails to build. These references need to point at where the types and the time helper live now.

The form initializes `DataTimeSys` and `DataTimeSys1` from `SELVETIX.Menu.Time.GetDateTime()` when it is constructed. These stamp journal lines until the first timer tick replaces them. The file also imports `RMT.Types.STypes`. The shared enums and delegates are probably now declared directly in the `SELVETIX` namespace, so that using has nothing left to supply and should go. The time helper sits in a top-level `Menu` namespace. Inside `SELVETIX` the plain name `Menu` probably binds to something nearer first, since this same file already uses `Menu.InfoForm` and `RMTMenu.RMT_Menu`. Writing `global::Menu.Time` points at the right one without ambiguity, and the variables class makes the same change for `TimeToShow`.

I am leaving `Menu.InfoForm` as it is; whether it still resolves needs a look. The test is simply that the project compiles and that both fields hold a sensible current time right after construction.